On a Modello 0 panel, the zone checklist on the aux output page lists only two base zones, followed by the expansion zones. Ticking an expansion zone saves the wrong zone into the output's zone mask, because the rows are matched to addresses as if there were four base zones. The row a user ticks should be saved as that row's zone address, on every model. Otherwise aux outputs react to zones the installer never picked.

The method that maps checklist rows to zone addresses fills a TempVal table. Rows 0-3 always map to addresses 0-3. Then j starts at 4, and each expansion flagged in BusConfig bits 4-7 adds 8 consecutive addresses from there. Its own comment admits that the list shows only two base zones when Modello is 0, but it starts at row 4 anyway. So on Modello 0 the first expansion row, which is list row 2, looks up TempVal[2] and gets address 2 instead of 4. The whole expansion block is shifted by two rows.

The smallest fix is to start j at 2 when _Cliente.Modello is 0 and at 4 otherwise. I leave the bus-bit order alone, since the comment says it must match VerificaSchedeEspanzione. I don't change the list to show four base rows, because the model has only two. I keep the four base entries: on Modello 0 with expansions, rows 2-3 are overwritten by expansion addresses. Without expansions those rows don't exist in the list, so TempVal[2] and TempVal[3] are never read. The summary and inline comments need to describe the Modello 0 case instead of the old assumption.

For the test, the helper that opens the panel needs a modello parameter that defaults to 1, so the existing tests keep their setup. The new test uses Modello 0 with BusConfig 0x10 (expansion 1 only) and ZeroAuxOnMask set to 1, which probably picks the aux output being edited. It opens the page, ticks row 2 and closes it. It then checks that ZoneMask[0] is 0x10, meaning address 4, the first address of expansion 1, and not bit 2.